A rotating turret's attached offset object, such as a barrel or muzzle point, does not stay aligned with the turret while it turns or locks on. It drifts or jumps to the wrong position. The offset should swing around the turret's centre by exactly the turret's rotation each frame, so projectiles come from the right place.

Right now, when the turret turns left or right, `selfTransform.rotation` changes by `turnSpeed`. But `offsetTransform.translate` is rotated around `selfTransform.translate` by `originRad`, which is the full target angle, not by the step. `RotateAroundPoint` probably applies a relative rotation to the point it is given. If so, feeding it the absolute target angle every frame spins the offset by a large, wrong amount and piles up error. The fix is to rotate by the same signed delta the body gets: `-turnSpeed` when the rotation is decreased and `turnSpeed` when it is increased.

The locked-on branch has a related gap. It snaps `selfTransform.rotation` straight to `originRad` and never moves the offset. I rotate the offset by `originRad - selfTransform.rotation` before the snap, so it covers the small leftover angle. The order matters, because that difference has to be read before the rotation is overwritten.

I considered recomputing the offset from an absolute angle and a stored radius. That would need new state, so I keep the incremental approach. I still need to confirm the sign convention of `RotateAroundPoint` against how `rotation` grows.

A good test turns the turret through several frames, including a lock-on snap. It should then check that the offset's distance to the centre stays the same and that its angle matches `selfTransform.rotation`.